In the connection details view, the session duration wraps back to 00 after 24 hours. The hh format only shows the hours part within a day. A long-running session should keep showing its full elapsed hours, with minutes and seconds as before.

Right now `dauer.Text` takes the elapsed `TimeSpan`, `DateTimeOffset.UtcNow - seit`, and formats it with `hh\:mm\:ss`. The `hh` specifier on a `TimeSpan` gives only the Hours component, 0 to 23, and drops whole days. A session that has run for 25 hours therefore reads 01:xx:xx. When `VerbundenSeit` is null the field still shows `unbekannt`, and I keep that.

I bind the elapsed span to a local in the pattern, so it is computed once. I print `(int)lauf.TotalHours` with two-digit padding, followed by `mm\:ss` from the same span. Because the truncation uses the same span, the hour count and the minutes cannot disagree. Adding a `d.` day prefix is another option, but a plain hour count reads more naturally in a timer field. Hours under 10 still pad to two digits. Past 99 the field simply widens. A short comment explains the reason.

A test should check roughly 25h 3m 4s → "25:03:04", 59m 59s → "00:59:59", and a null start → `unbekannt`.